Every lesson test class keeps its own private copies of the same small helpers: setting a hidden inspector flag on the panel prefab through reflection, checking that no exception was logged, reading whether a panel button is interactable, and preparing the picture panel so a lesson can show an image. The copies have drifted in name and shape between files, and each new lesson file adds another. I want the lesson 14–20 tests to use one common helper set, with their behaviour and assertions unchanged, so the suites read alike and a fix to a helper lands everywhere at once.

Today the lesson 14–20 class carries three private helpers. Flag sets a non-public instance field on the ItemTooltipPlane component of a panel prefab to true via reflection. NoException asserts that Host.Logs has no entry of LogType.Exception. On looks up the button at "root/Button/DownLeftButton/" plus a name under the panel and returns its interactable state. The XueBaiNian test also builds the PicPlane panel by hand, adding an Image at "root/picFrame/pic", so the lesson has a picture to show. Other lesson classes carry their own versions under different names (NoExceptions, Inspector, Btn, PicPanel). That duplication is the real problem, not a bug in any one copy.

The fix is to route this file through the shared Stage helpers the other suites move to: Stage.Inspector(go, "ShowResetButton", true) in place of Flag, Stage.NoExceptions() at the end of each test, and Stage.Btn(panel, button).interactable inside On. I keep On itself as a thin wrapper because the ZiLuRanBu and first lesson tests read more clearly with it. I could instead move these helpers into a base class that each test class inherits. But the file already calls into Stage for StartLesson, Click, Tap, Plane and Playing, so adding to Stage matches the existing style. It also avoids a class hierarchy for what are really static utilities.

The reflection helper needs care. Flag always reflected on typeof(ItemTooltipPlane) and fetched that component with GetComponent, which finds subclasses like TieNianHuaPlane or XiaoZhongYiPlane. A shared version that reflects on the concrete component type would miss a private field declared on the base class, because GetField does not return base-class private members. Stage.Inspector has to resolve the field the same way Flag did, or walk up the type chain, before I can rely on it for ShowResetButton. The explicit true value is also new. It matches the BaiNiaoChaoFeng and HuoBaJie uses in the other suite, which pass true the same way, and the tuple form seen in TianAnMen.

Stage.Btn must resolve the same path On used: the DownLeftButton group under root/Button. If it only searches one fixed group or matches by name, that needs checking against the MinNong and first lesson buttons, and against ZiLuRanBu's "Red" and "Blue". The Left constant stays because ZiLuRanBu still builds its buttons with Stage.Button(go, Left + "Red", ...).

For XueBaiNian I pass null as the panel setup instead of preparing PicPlane. That only holds if the shared start now readies the picture panel for every lesson. The removal of PicPanel() in TheChineseDragon and TianAnMen, and of the explicit PicPlane setup in HuoBaJie, suggests it probably does, but I still need to confirm that before dropping the setup here. Once the Button lookup and reflection move out, System.Reflection and UnityEngine.UI are no longer used in this file, so those usings go.

Nothing the tests assert should change. Every lesson still ends by checking that no exception was logged. ZiLuRanBu still checks both colour buttons re-enable after reset. TieNianHua and XueZuoXiaoZhongYi still reach a visible ReSetButton, which proves the inspector flag was really set on the prefab. XueBaiNian, now without its own picture setup, is the main check that the shared start prepares PicPlane, since tapping the boy or girl opens a picture. If any of these start failing, the shared helper differs from the local one it replaces.